TestChallengeComponent subscribes to the TriggerManager mission-finish and challenge-state events, but it never unsubscribes. When the object is destroyed, for example on a scene reload or restart, its handlers stay attached and keep firing against a dead component. It should stop listening once it is gone.

Right now Awake adds OnMissionFinish and OnChallengeStateChanged to the static TriggerManager events, and nothing in the class ever takes them off. A comment even admits the handlers outlive the object. TriggerManager.OnMissionFinish is accessed through the type name, so the events are probably static. That means the delegate list holds a reference to the destroyed MonoBehaviour. Later events then run handlers whose Unity fields may already be destroyed, and every new instance stacks another pair of handlers.

The fix is an OnDestroy that removes both handlers, mirroring Awake. I'm pairing it with Awake rather than moving to OnEnable and OnDisable because the subscription already lives in Awake, and disabling the component shouldn't change what it hears. If an unsubscribe runs for a handler that was never added, it is harmless. A test should destroy the component, raise both events, and check that no handler runs. It should also recreate the component and check that each handler fires once.